Only the first two choices in the Buffer dropdown actually set a payload size. Picking anything larger silently sends an empty payload. Every Buffer choice should produce the size its label names, where b means bytes and k means 1024 bytes, so that larger sizes can be tested.

ReturnBufferNumber selects on the Buffer combo's index. Index 0 gives 32 and index 1 gives 64. Every other index falls through the Select and leaves lRet at its initial 0. The doc comment admits this, and any larger choice produces an empty payload. The fix is to give each remaining index the size its text names. Going by the labels, I expect indices 2 to 11 to cover 128 through 4096 bytes and then 8k to 64k, with k meaning 1024. I still need to check the combo's actual item order and count against that, because this mapping depends entirely on index position.

I'm keeping the explicit Case table rather than parsing the item text. It matches the existing style, and it avoids string handling that would break if a label changed. With no selection the index matches no case, so the result stays 0. The doc comment should describe that. A test should select each index and confirm the size matches its label, and should check that no selection still gives 0.